The Green Spinel Dragon skill scripts (breath triggers and meteor) still use the old shared enum names: upper-case members such as Relation.ENEMY, Skill.Condition.OFFENSE and HitReason.BUFF, plus the MRShared import. The rest of the skill scripts are moving to the renamed enums, so this file needs to follow to keep building. The meteor also reports its damage as a buff hit, although it is skill damage. It should be reported the same way other skill hits are, so anything that depends on the hit reason treats it correctly.

In this file, both breath triggers (Trigger02 and Trigger03) and the meteor trigger declare their Relation as Relation.ENEMY. GreenSpinelDragonMeteor returns Skill.Condition.OFFENSE from GetCondition, and GetAICondition simply forwards to it. The meteor trigger calls HitTarget on every visitor with HitReason.BUFF before knocking them down. The file also imports MRShared. The shared engine's enums now use PascalCase members: Enemy for Relation, Available and NoTarget for Skill.Condition, Skill for HitReason, and Distance for TargetSort. I'm updating the other dragon scripts and the Wooser and Xiahoudun scripts the same way. The MRShared import probably isn't needed for these types any more, so I'll drop it here as I do in the Red Spinel files, and then confirm the file still resolves everything.

Most of this is a mechanical rename. Relation.Enemy keeps the triggers targeting enemies, so the breath and meteor still hit the same visitors. The meteor's condition needs more thought. OFFENSE was an unconditional return, not a range check. The closest new value is Skill.Condition.Available, kept unconditional, which matches what I'm doing for the red meteor and red breath. The Wooser and Xiahoudun scripts pick between Available and NoTarget based on range, but copying that here would change when the dragon can cast, and that isn't the goal. The hit reason is a real change. BUFF was the wrong tag for the meteor's direct damage, so it becomes HitReason.Skill, matching the other skill scripts. Anything that treats buff hits differently, such as damage text or lifesteal, will now treat these hits as skill hits. That's what I want, but the consumers of HitReason probably still need a look.

Nothing else in the file changes: lifetimes, delays, visitor counts, the z offset and the Down action stay as they are. A test should check that the file builds without MRShared, that GetCondition and GetAICondition both return Available, that all three triggers report Relation.Enemy, and that the meteor trigger's hits carry HitReason.Skill.